The Add Services page under Service Scales shows its button, label and weekday checkbox captions in one fixed language, no matter which language the user picks. Those captions should follow the session's selected language so the page reads the same as the rest of the localized interface.

Right now the ServiceScales_AddServices page keeps whatever captions its controls were declared with. That covers ButtonSave, ButtonDeleteSchedule, the name, schedule, rules and text-colour labels, and the Monday-to-Sunday plus Holiday checkboxes, so a language choice changes nothing here. Other BasePage pages are getting the same treatment. Each gets a private loadLanguageResources method that calls setLanguageFromSelect first and then assigns every caption from the matching Resx string. I am following that pattern instead of writing page-specific logic, so all the pages localize the same way.

Several things need checking. Every Resx key I reference, including Holiday, DeleteSchedule, Rules and TextColor, has to exist in each resource file. I also need to confirm the control IDs match the markup. The method still has to be called from the page lifecycle, probably in Page_Load, and that call probably still needs adding. A test should switch the session language and assert that each caption matches the Resx value for that culture.